Protection checks return answers in several different shapes: a yes/no, a locked/unlocked state, and an allowed/denied/unreadable answer. Callers like the dropdown safe-delete pass must agree on one answer, and a sheet whose protection cannot be read must count as protected.

This safe-delete pass for dropdowns reads protection once per sheet, keeps it as a bool, and passes it as wasProtected to SafeDeletePlan.List for every rule on that sheet. Protection.Contents is moving to the three-way ProtectionAnswer, so the bool has to be derived from it. I treat anything other than Allowed as protected. An Unreadable sheet then goes to the plan the same way a Denied one does. That matters more than keeping a possible write that might fail. Comparing == Denied would quietly let Unreadable through as unprotected.

The plan's "nothing to do for this rule" kind is being renamed from None to Skip. I think that keeps it from being confused with the None alias ProtectionAnswer now carries. The loop's early continue has to follow that rename, and SafeDeletePlan itself still needs a look. A test should give a sheet whose protection reads as Unreadable and check that its dropdowns get the protected step, not the open one.